In the event-adding user control, the validation and duplicate-check paths show message boxes by casting the result of MessageBox.Show to int and storing it in a local `num` that is never read. This clutters the code, triggers unused-variable warnings, and misleads readers into thinking the dialog result matters. The wanted outcome is that these informational dialogs are shown plainly. The messages, captions, buttons, icons and the `return false` paths stay exactly as they are.

In UCStxAddEvent there are three places where a dialog is shown and the method then returns false. The first is when the resolved parameter text is empty (a system-failure error). The second is when no variable is selected (a warning). The third is when Model.Instance.ComSink.DoesEventExists reports an event with the same conditional parameter already exists. Each call is written as `int num = (int)MessageBox.Show(...)`, and nothing ever reads `num`. That matches the assignment form without adding anything. Every one of these dialogs uses MessageBoxButtons.OK, so the user has only one possible answer and the DialogResult carries no information.

The fix is to call MessageBox.Show as a plain statement and drop the cast and the local. I could instead discard the result explicitly, or keep a variable and branch on it. Neither makes sense for an OK-only informational box, so a plain call is the clearest choice. Resource strings, captions, icons (Hand and Asterisk) and the early `return false` after each dialog stay untouched, so behaviour is identical.

One thing to check is scoping. The two `num` declarations in the parameter-validation block sit in different branches, so removing them introduces no name conflicts, and nothing later in the method probably depends on them. No other file needs to change. A test, if any, should pin down that each failure path still shows its dialog once and still returns false without adding the event. It should also confirm that a successful path reaches `_objectPoolItem.AddEvent` as before.